Progress calculation breaks when a category is assigned but has no entry in the category weights (WichtungKategorien). The direct dictionary lookup throws, and the total weight silently ignores such categories. Any assigned category should get a sensible weight, so progress still computes and stays consistent with the total.

Right now the total KategorieGesamtWichtung is built by walking WichtungKategorien and adding a weight only if its key appears among KategorieZuordnung.Values. So a category that is assigned but has no weight entry contributes nothing. Later, progress reads WichtungKategorien[FKategorieWert.Key] directly, which throws a KeyNotFoundException for that same category. Both places need to agree on one rule for a category's weight.

I'll route both through a single helper, KategorieWichtungBestimmen, which probably falls back to a default weight when the key is missing. The total then iterates the distinct assigned categories, deduplicated with a HashSet so shared categories count once, rather than iterating the weight table. That way unused weights are ignored and missing ones still count. A test should assign a category with no weight entry and check that progress computes without throwing, and that the result matches the total weight.